If the Winsond poller is told to stop and then quickly told to start again, the start request is silently dropped while the old poller thread is still winding down, and polling ends up off. A start request should always leave exactly one poller running.

Today the status setter returns early whenever NewStatus equals isRunning. isRunning only drops to false at the very end of Monitor, after the "Stopped." print. So a stop probably raises ExitTrigger, and a start arriving before Monitor finishes sees isRunning still true and is ignored. The thread then clears isRunning and polling stays off. Also, the start path never sets isRunning itself before launching, so a second start that arrives before the thread sets it could probably launch a duplicate poller. I set isRunning to true in the start path, under the lock.

Waiting for the old thread inside the lock would block callers, and launching a fresh thread right away would risk two pollers. Instead, a start while running just clears ExitTrigger. If the loop has not yet seen the stop, it keeps running. If the loop has already exited, Monitor's final locked block checks ExitTrigger. When the trigger is still set, Monitor clears isRunning. When a start has cleared it, Monitor relaunches itself. Tests should pin down two cases: a stop followed at once by a start ends with one running poller, and repeated starts never launch a second thread.